The parameter keys that the nutrition-target grid reads and writes use short, inconsistent names such as Körpergröße, Gewicht, PAL and geschlecht. Some places even use a different key for the same quantity. The energy-value handler checks whether the client is at least one year old and under 18, but it reads the gender entry to do it. The grid should read and write height, weight, PAL and age under the clearly named, unit-bearing parameter keys, so that every form agrees on one key per quantity. The age-based PAL adjustment must depend on the client's actual age in years.

The cell-changed handler keeps `parametertab` in sync with the grid. When the height cell holds a valid number, it rounds it to one decimal and stores it under `ParEnum.Körpergröße`. A weight edit stores the value under `ParEnum.Gewicht`. A PAL edit with no error text stores it under `ParEnum.PAL` and then starts `berechnenAlles(RechenStartpunkt.Energierichtwert)`. When the kcal or kJ energy value is edited, the handler converts it to the other unit using 4.184. It then derives a PAL, but only if `(int)parametertab[ParEnum.geschlecht] >= 1` and the PAL cell has no error. It also multiplies that PAL by 1.01 when the same value is `< 18`.

That last condition is the real defect. The thresholds of 1 and 18 describe an age in years, yet the value read is the gender entry. Whatever gender holds as a number, comparing it against 18 is meaningless. So the 1.01 adjustment and the gate that allows the PAL derivation at all do not track the client's age. Reading `P_Allg_Alter_Jahr` instead makes both checks mean "at least one year old" and "younger than 18", which matches those thresholds.

The renames of the other keys are mostly about consistency. The parameter enum now carries descriptive names with units: `P_Allg_Körpergröße_cm`, `P_Allg_Körpergewicht_kg`, `P_Allg_PAL`, `P_Allg_Alter_Jahr` and `P_Allg_Alter_Monat`. The grid-filling code and the save code already need to use these names. The recalculation code has an inconsistency of its own: it tested `ParEnum.Größe` for presence while height was written under `Körpergröße`. If the old names go away from the enum, every reference has to move at the same time, or the build probably breaks. I prefer a straight rename over keeping the old members as aliases. Aliases would let the `Größe`/`Körpergröße` split survive unnoticed.

I am leaving the rest of the handler alone. Rounding height to one decimal and mirroring weight into Zielgewicht stay as they are. The TryParse that overwrites the 1.4 default for `pal` is unchanged too, as is the kJ/kcal rounding. The only thing that changes in this handler is which dictionary key is touched. The `(int)` casts on the age value stay as they are, so I should check that the age is stored in a form that cast accepts. It should be present whenever an energy value can be edited, but I still need to confirm how `parametertab` is filled and whether a missing age key behaves the same way a missing gender key did before.

Other places need to follow. The loader must fill the age rows from `P_Allg_Alter_Jahr` and `P_Allg_Alter_Monat`. The recalculation must use `P_Allg_Alter_Monat` for its baby/adult flags and `Enum_BMIKategorie` for the weight class. The save routine must write height, weight, BMI, PAL and the target energy value under the new keys. The weight-loss duration code must use `R_zielGewicht`. The formula library that consumes `parametertab` also has to agree on these keys, and I should look it over so that it does not still read the old entries.

For tests, I want a child case and an adult case that share the same gender and PAL. Take a client aged ten and one aged thirty, edit the kcal value, and check that only the child's PAL gets the 1.01 factor. A client under one year should skip the PAL derivation entirely. Switching gender while keeping the age fixed should no longer change the result. Editing height, weight or PAL should leave the value in `parametertab` under the new key, so the recalculation sees both weight and height and fills the BMI row.